The customer search queries in the Customer namespace wrap ClassLocalSetting.UserID in a conversion to string before passing it as the @UserID parameter, even though the value is already usable as is. This noise makes the data-access code harder to read. As part of a wider tidy-up of redundant casts and conversions, these queries should pass the user ID directly, with no change in query results.

In the merchandise lookup and the customer keyword search, both OleDbDataAdapter setups bind @UserID as OleDbType.Char and fill it with Convert.ToString(ClassLocalSetting.UserID). Elsewhere in the Entering code the same property is combined with ?? "", which only compiles against a reference type, so UserID is probably already a string. If it is, Convert.ToString on a string just returns the same reference, including null, so dropping the call leaves the parameter value the same. I still need to confirm the declared type of UserID, because if it were something else the conversion would matter.

I'm not adding a ?? "" fallback here, as the Entering queries have. These two methods never had one, and adding it would change what gets bound when UserID is null, which is outside a pure cleanup. The other files get the same kind of tidying: literal decimals instead of new decimal(...), merged declarations, and named right constants. A check should confirm that both searches still return only rows for the current user, with 有效='是', and the same LIKE matching on the keyword and merchandise text as before.